Rotated asymmetrical furniture misbehaves. A yaw read back just under a right angle, such as 89.99, is not treated as 90, so the piece keeps the wrong footprint offset. Pieces already standing on the grid also get nudged again. Placed furniture should stay exactly where it was put.

Right now `GetOffset` casts `eulerAngles.y` to int. That truncates, so a yaw of 89.99 becomes 89, matches no case, and silently keeps the previous offset. I want to round instead. Rounding alone lets a value like 359.6 become 360, which also matches nothing, so I take the result modulo 360 to fold it back to the 0 case. The saving code truncates the same way, in `TransformData`, `HouseManager` and `FurnitureData`. It has to switch to rounding as well, or a stored rotation disagrees with the offset chosen here.

`CorrectPosition` floors x and z every time it runs, so it probably also shifts a piece that is already placed correctly. Before that happens, I compute the corner as the position minus the offset. If both x and z are whole numbers, I return early. This relies on exact float equality, so a corner that drifts slightly off the grid will still be snapped, which is acceptable. Tests should cover three things: a yaw of 89.99 picking the 90° offset, a yaw of 359.6 landing in the 0 case, and a piece whose corner sits on integer coordinates keeping its position.